When code editor 2 is enabled, opening a shader still produces the old separate vertex and fragment text tabs instead of the new editor. Scripts already open in a single code editor 2 tab that holds all their files, but shaders do not. When the new editor is on, a shader should open in one code editor 2 tab that holds both of its source files, the same way a script does. The shaders help tag should stay on that tab. When the editor is off, the current two-tab behaviour should not change.

Today AddShaderTabs builds the first-set vertex and fragment tabs on the target column's TabControl whenever there is one. It ignores whether TextEditor2.TextEditorPanel.IsEnabled is set. So under code editor 2 a shader never reaches the single-tab path that scripts use through OpenDocumentTab2. Now that GMShader provides text, each of its DocumentLinks is backed by a filesystem link that the shader owns, so OpenDocumentTab2 on the shader should be able to show both files in one tab. I'll add an early branch: when the editor is enabled and there is a tab control, open the tab through OpenDocumentTab2, give it the "shaders_editor" help tag, and return a two-element array of nulls. Returning an array of the same length avoids changing the method's signature. The null entries mean there are no first-set tabs.

Callers then have to handle those nulls. The misc plugin activates tabs2[0], so it needs a null-conditional there, and any other callers of AddShaderTabs still need checking. The drop handler's tabToFocus currently holds only DocumentTabItem, so I'll widen it to TabItem. Because this namespace also contains Documents2 types, the shader-tab lookups should name Documents.DocumentTabItem and Documents.eDocumentType explicitly. A test should double-click a shader in the browser with code editor 2 on, check that it opens one tab showing both files, type into the fragment file, save with Ctrl+S, and confirm that only the .fsh file changes.